The alphabet data builder in GameDataAlphabet takes each letter's name, and each word-list entry's name, by copying the object's full name in a roundabout way. This reads as if it trims something when it does not. Make the naming plainly express what it does, with the resulting names unchanged.

When building `letters`, the code sets each letter's name to `objects[i].name.Substring(0, objects[i].name.Length)`. That substring starts at zero and runs the whole length, so it always returns the full string. The same pattern builds `wordList[k].name` from `wordAbbr` plus the letter object's name, where the comment says the name carries one underscore per earlier position. The call looks like a leftover from a trim that was dropped. Anyone reading it will wonder what is being cut off.

I'm assigning the name directly in both places and leaving the loops, `wordAbbr`, and the word-list setup as they are. Both forms give the same string. The null case does change: a null name throws at `.Length` before, but plain assignment keeps it as null and the concatenation treats it as an empty string, so I won't handle it here. No other file needs changes. A test could build a few letters and words and check that a letter "a" in third place still comes out as "__a".